In the OSAP 1021 window, the form's help button does nothing. It should open the OSAP 1021 help page in the in-app help viewer and not leave the form in help-cursor mode. The window's load-time setup also never runs, and both need fixing so the window works.

OSAP1021_HelpButtonClicked already calls NucleusApp.ShowHelp with the osap1021.html page and sets e.Cancel = True. But it has no Handles clause, so nothing ever calls it. OSAP1021_Load has the same problem in another part of the partial class, so the column-width setup is skipped. The NucleusApp field is ReadOnly and never assigned, so even a wired handler would fail on a null reference. It needs to be initialised at its declaration from NucleusApplication.NucleusApp.

I could wire the events with AddHandler in a constructor. Adding Handles MyBase.HelpButtonClicked matches the Load fix and keeps each handler's binding next to the method. A test should refresh the window and check its counts, which only works if Load actually runs. The help click probably needs a manual check that the page opens and the cursor stays normal.